Casting BRN-77's Core Eruption ultimate next to an enemy does not reliably leave the plane with its full granted Oroina stacks and the damage resistance that comes with them. Also, when Ignition Surge spends the plane's own hull, that self-damage is handled like a hit on an enemy, so the plane can set itself burning. The ultimate should keep its granted stacks and resistance whether or not the eruption hits something. The plane's own self-inflicted damage should never count as a hit it dealt. A regression test should cover both.

Today UseUltimate grants the stacks and fires the eruption before it sets ultimateActive. The eruption's hits on enemies come back through the plane's health-modified handler while the flag is still false, so they go down the normal, non-ultimate path. That path probably spends or resets the stacks the ultimate just granted. The handler also only checks that the damage type is Damage, that the source is this plane and, in TestBRN_77, that there is a target. Ignition Surge hurts the plane's own HealthComponent, so the plane shows up as both source and target, and the hit-on-enemy logic (burn, stack gain) runs on the plane itself.

I'll make two small changes in both BRN_77 and the test double TestBRN_77. First, ultimateActive gets set at the top of UseUltimate, so any hits raised during the eruption already see the ultimate as running. Second, the handler returns early when the damaged component is the plane's own health. I prefer moving the flag over stopping the eruption's hits from reaching the handler, because those hits should still count, just as ultimate hits. In both reset paths I'll also clear isFiring, so that no firing state is left over after a reset.

The test flies BRN-77 until the ultimate is off cooldown and an enemy is within 180 of the plane, which is inside the 198 radius. It then asserts that an enemy hit with the passive weapon key happened, that ultimateActive is true, that oroinaStacks equals 99, and that the DR modifier is present. Next it casts Skill2, asserts a self-hit with the S2 key, and asserts the plane has no TestBurn. The finally block kills the plane so it unsubscribes from the world hit event.